The bindable lookup and filter models in the TmBrowser and Events modules each derive directly from Caliburn.Micro's PropertyChangedBase. They should share one common model base from Tin.Core instead, so notification behaviour is defined in a single place and the models no longer depend on the UI framework's base class.

Today TmTagLookupClass, TmTagLookupTimeOption and TmStatusLookupS2Status in this file inherit PropertyChangedBase, and so do the other small bindable items such as FilterEventTagItem, FilterClassItem, both TmTagList classes, TmTagLookupFlag and the alerts Bar. I want them all on Tin.Core.ModelBase. I use the fully qualified name rather than a using directive, which would risk a clash with the Caliburn.Micro namespace these files already import, and it also makes the base choice obvious at each declaration. The alternative of swapping the base per file through a local alias would scatter the decision, so I change every class the same way.

The bodies stay as they are, so they probably call NotifyOfPropertyChange or Set. I still need to check that ModelBase offers the same members with the same semantics, including notification on the UI thread. A test should confirm that setting a property on each class raises PropertyChanged with the right name exactly once.